Callers of a dispatched command hear nothing until the command finishes, so the UI cannot show that work has begun. Every dispatched command should first tell its caller that it begins, and later tell it that it has ended, each in the command family's own return type.

Today the base controller's dispatcher sends the engine the command's XML and only reports back when the command completes. On completion it runs ProcessOnCompleteHandle and hands the command to ExecuteInUI, and nothing is said when the command starts. I want an answer with ReturnType.BEGINRETURN just before the engine is called. It should only be sent when there is no LinkupXML, next to the usage-statistics call, so that a linked-up continuation does not announce itself twice. The completion path should send ReturnType.Return through the same answer helper. That helper builds the return object from the command family's assembly instead of reusing the raw command.

The controller tests collect what reaches the UI and filter it per Set. The new begin answers would make the helper's "any return yet" checks true too early. So the helper that gathers CommandReturns for a set should drop BEGINRETURN. The concurrency test that waits on set A after it is released should wait explicitly for a ReturnType.Return. That way it asserts the command actually ended, not just that something arrived. Other tests that count returns probably need the same look.